The logo-scaling code in the page header drawing uses a local named num1. The name says nothing about what it holds, so readers have to work out the math to follow how the logo width is derived. It should have a descriptive name, and drawing behaviour must stay exactly the same.

The header drawing code divides the logo image height by the logo rectangle height and keeps the result in num1. It then sets _LogoRect.Width to the image width divided by that value, cast to int. The comment above it already explains this as a ratio (120/37 ≈ 3.24 giving a width of 92) and notes that a header height of 4 or less makes the slot height zero or negative. The variable name gives none of that meaning, so I'm renaming it to tScale. That matches what it is: the ratio of image pixels to slot pixels.

This is purely a rename. The cast, the division order and the int truncation stay the same, so computed widths don't change. The variable is local to this block, so no other code needs updating. I'm not touching the zero-or-negative height case the comment describes, because this change is only about readability. If a test is wanted, it should pin that a 300x120 logo in a 37-pixel slot still gets a width of 92.